Several XML doc comments in the cache class and in KWLCachePages no longer add anything, and in places they describe the members loosely. They clutter the file. They should be dropped so the code carries only accurate documentation, with no change in behaviour.

The cache class has summary comments on PageCapacity, on Pages, on the KWLCachePages class and on IsFlushed. Each one restates what the name or the one-line body already says. The PageCapacity comment calls it "categories per page that the page store keeps", but the property is just a fixed 50. The IsFlushed comment says it is TRUE when no pages are kept for the URL, which is exactly what the negated ContainsKey returns. Comments like these drift from the code, and rewording them would not earn its keep here, so I am removing them rather than rewriting them.

Only comment text changes. Signatures, the PageCapacity value, the m_pages dictionary and the IsFlushed logic all stay as they are. If the project builds XML documentation with warnings treated as errors, missing-comment warnings could appear on these public members, so that build setting still needs a look. No test has to change, because runtime behaviour is identical.